Remarks in the viewer's remarks list currently have no working commands. Each remark item is built without any command source, so the list and sticker context menus and the remark popup give no way to act on a remark. A user should be able to do several things from a remark: open its popup, edit it there, copy its link, open its sharing settings, store the current view as its viewpoint, jump to the model at the remark's version, and move its state through the remark type's allowed transitions. Those commands should also track the remark's current data whenever a new version of the remark arrives.

Today `RemarksViewModel` receives only the render viewer, the `RemarksController` and an `IObjectsRepository`. In `AddOrUpdateRemarkItem` it builds a `RemarkItem` once per remark id, passing null as the command source, then calls `UpdateOrInitialize` and `InitViewPoint` on each new version. The menus and popup have no commands to bind to, and the view model can't supply any. The commands need the dialog service for sharing, the client connection string for link copying, the repository, and the main tab for navigating to a revision. Only the repository reaches it now.

I plan to pass in `IPilotServices` and the `MainTabViewModel` in place of the bare repository. I'll keep `_repository` and take it from `pilotServices.Repository`, so the existing uses stay as they are. Each item gets its own `RemarkCommandsSource`, created together with the item. The viewpoints service is passed as a lambda, `() => ViewpointsService`, not as a value. That property can be null when the item is made and set later, and the update-viewpoint command checks `_viewpointsService() != null` at evaluation time. A single shared command source would need the target remark passed in with every call. The per-item source only has to be told about its item.

Since the item persists while its object changes, I'll call `InvalidateCommands(item)` after each `UpdateOrInitialize`. That way the can-execute state and the state-transition commands reflect the new version. `MainTabViewModel` constructs the remarks view model and must now pass `pilotServices` and `this`. A test should check several things. First, that the item created for a remark has a non-null command source. Second, that after a version update the commands are re-evaluated. Third, that the update-viewpoint command stays disabled until a viewpoints service exists. Fourth, that navigate-to-version is disabled while the remark's revision time is default.